When a BT list sequence uses sparse port routing, such as ports 1 and 3 routed, or a segment spans two ports (mask 3), the per-port list sequences load on the wrong instrument modules. The segment's WLAN standard is also read from the wrong parameter element, and a mask of 3 or 4 indexes past the intended entry. Each port's sequence should load on that port's own module, and each segment should use its own port's parameters, so per-segment results come back correctly.

The loop walks the union of port bits, shifting allSegsPortMask right each pass, but it only increments inst_no inside the set-bit branch. With routing 5 (ports 1 and 3), the second set bit gets inst_no 1, so Inst(2) is addressed instead of Inst(3). The counter means "nth used port", while Inst wants the DUT port number. Separately, WlanEnumNameToStdListMode reads m_Parameter[segmentPortMask - 1]. That only works for single-bit masks 1 and 2. Mask 3 reads element 2, and mask 4 reads element 3, when the intended elements are 1 and 2. The parameter list holds one entry per port of each segment, so the index has to follow the port, not the raw mask value.

My fix moves ++inst_no into the for-loop increment so it advances on every shift and equals the bit position. The Inst(inst_no + 1) call then maps port index to port number. For the parameter element I use the highest port in the segment's mask, minus one, so mask 3 reads element 1. A helper like highestPortInPortMask needs to exist or be added, returning the 1-based position of the top bit. Multi-port segments taking the highest port's entry is a choice I should confirm matches how GetValuesBasedOnPortMask packs m_Parameter. Tests should cover route 3 with masks 1,3,1 and route 5 with masks 1,4,1. They should check that the second port's sequence file loads on module [1] and that EFR results come back per segment.